The HTTP command route map no longer builds against the reworked infrastructure. Logging, the command handler map, `HttpCommandAttribute`, the command size-limit attribute and the commands options have all changed their members, so the route map fails to compile.

There is also a routing problem. A command whose attribute `Route` starts with a slash, such as "/create", ends up with a doubled slash after the module's base path, and that route does not behave as intended.

The route map should work with the current APIs. A route with or without a leading slash should resolve to the same path.

Today `HttpCommandRouteMap` gets its logger from `LogFactory.Get` and logs through `LogInformation` and `LogWarning`. It walks `_commandHandlerMap.Map()`, and for each command type it reads the `HttpCommandAttribute` instances. It skips any attribute whose `CommandRoute` is blank. For the rest, it builds the path as the resolved type route path, forced to start and end with a slash, followed directly by `attribute.CommandRoute`. A duplicate route logs a warning instead of being registered twice. The upload limit comes from `CommandSizeLimitAttribute.SizeInBytes()` when that attribute is present. Otherwise, for file commands, it comes from `commandsOptions.DefaultUploadSizeLimitInMb().ToSizeInBytes()`.

The shared infrastructure has been reshaped, and the other files follow the same pattern. Loggers now come from `LogManager.Get`. Startup iteration goes through `StartupModules.Instance.Each`. The tracer uses `StartSpan` and `CurrentSpan`. For this file that means several changes. I use `LogManager.Get` with `Info` and `Warn`. I iterate `_commandHandlerMap.Index` instead of calling `Map()`, and I read `attribute.Route` in both the filter and the route builder. I take the limit from `commandAttribute.Limit.ToSizeInBytes()`. I read the default from `commandsOptions.File?.SizeLimit?`. I adapt directly to the new members rather than adding compatibility shims here, because every caller is moving to the same names at once. A shim would only keep the old vocabulary alive.

While touching the route builder, I'm fixing the leading-slash case. The base path always ends with "/", so a `Route` of "/create" currently produces "/orders//create". I strip leading slashes from `Route` with `TrimStart('/')`, which removes all of them, not just one. "create", "/create" and "//create" therefore all become "/orders/create". I'll update the comment so the rule is clear. `Route` should be non-blank by the time `GetCommandRouteV1` runs, because `HasCommandLimitAttribute` filters blank routes out. That is probably where the filter is applied, but I'll check the call site before relying on it.

The options path needs care with nulls. Missing options already mean "no default limit". With the new shape, a missing `File` section or a missing `SizeLimit` also yields null through the conditional chain, so a file command without configuration still gets no limit. I need to confirm that `ToSizeInBytes` is reachable on the nullable size type and that the method's return type stays nullable. The attribute's `Limit` may need the same check. Whatever `Index` returns also has to still yield `KeyValuePair<Type, Type>`, because `GetCommandRouteV1` takes that.

Tests should pin down several things. Routes with and without a leading slash resolve to the same registered path. A duplicate route logs the warning and registers only one descriptor. A command-level size attribute wins over options. A file command with no options, or with options lacking a file size limit, gets a null limit. A non-file command without the attribute gets null. The registration count logged at first access should match the descriptor list.